The auto-coupling screen breaks when there is no network connection. It should still list the cached couplings, not fail while fetching the catalogue. A coupling file download that gets a non-success HTTP response should also report failure instead of looking like success with no file.

When the catalogue is fetched, `client.GetAsync(couplingsUri)` is awaited with nothing around it. With no connection it throws `HttpRequestException`, which escapes the method, so the user never sees the couplings that are already cached. I catch that exception only around the request itself and return `(false, couplings)`, so the caller still gets the cached list along with a false flag. I am not catching every exception type, so other faults still surface. I am also not wrapping the whole using block, which would hide errors in parsing the response.

In the download method, `success` stays true when the response is non-success or has no content, and the path stays null, so the caller sees success with no file. I add an else branch that sets `success = false`. The comment should then say that this case reports failure the same way an exception does. Callers should probably be checked to confirm they handle a false result with a null path. Tests should pin down two things: with the network unreachable, the cached couplings come back with false; and a 404 on a file download gives false with a null path.